The hierarchy tree view in the runtime editor shows rows without their items' names, and clicking a row does nothing. A user cannot tell which scene entity a row stands for, and cannot select an entity by clicking its row. What's wanted is for each row to display text given by whoever drives the tree (for the scene hierarchy, the entity's name, kept current when names change). A click on a row should select that item. The hierarchy's selection should also stay in step with the data model's selection in both directions.

Today a TreeView builds rows from m_itemPrefab in AddRows. Each row gets its depth and expansion through SetState and its item through Item, then goes into m_rows. The row class, AbstractTreeViewItem, knows its item, its indent, depth and expansion, whether it can be selected, and its ItemDelegate, and nothing more. It has no text field and no way for the controller to put anything on it. It also does not react to pointer clicks. The only input routes are hover (ItemEnter) and Select called from code, such as the arrow-key MoveSelection. So the hierarchy is a column of blank, unclickable rows.

The tree is generic and does not know what an item is. So it should not decide what a row says. I will keep the row's look in the prefab: a serialized TMP_Text on the row, exposed as a Text property. Both its getter and setter tolerate a missing text component, so prefabs without one still work. The tree then raises an ItemDataBinding event with the row right after assigning Item in AddRows. The controller fills in the text there. One alternative is to have the row call ToString on its item, but that would put display policy in the widget and give entities no name hook. Another is to subclass the row per item type, which is heavier than a callback. In HierarchyViewController the binding is a small ShowName that writes the Entity's Name. It must be subscribed before the first Refresh, or the initial rows go unbound. When an entity manager reports a name change, I will rebind all current Rows rather than hunting for the one row, because the rows are few and this stays simple.

For clicks, the row implements IPointerClickHandler and forwards to the TreeView it lives under, found with GetComponentInParent. The null-conditional means a row outside a tree ignores the click. The TreeView's Click raises ItemClick with the row's item. The tree itself does not select on a click. BaseItemSelectionController subscribes to ItemClick and calls treeView.Select, and its virtual OnItemClick lets subclasses such as EntitySelectionController change that. Select already filters out rows that cannot be selected, and then raises SelectionChanged.

Syncing with the data model runs in both directions. The tree's SelectionChanged writes the SceneEntity items into DataModel.Selection.Entities. The model's SelectionChanged calls treeView.Select with those entities. This could loop. Setting Entities probably raises the model's SelectionChanged, which calls Select, which raises the tree's SelectionChanged again. I need to check whether the model's Entities setter suppresses unchanged assignments. If it does not, a guard is needed. That is the main risk.

Edge cases include the following. An item that is not an Entity binds to null text. A click on a row that cannot be selected goes through Select and is dropped there. A name change arrives while no rows exist and is harmless. The manager name-change lambdas are never unsubscribed, which is fine while the controller lives as long as the managers. Rows are reused from the prefab each Refresh, so binding must happen on every pass and not only at creation, and AddRows guarantees that.

Tests should pin down the following behaviour. After Refresh, every row's Text equals its entity's Name. Renaming an entity updates its row. A simulated pointer click on a row raises ItemClick with exactly that item and leaves it as the tree's selection. Selecting an entity in the data model highlights its row. Clicking a row sets the model's selection without unbounded re-entry.